In GltfMesh, the field and constructor parameter holding the shared GltfAccessors collection are called "totalBuffer". That name suggests a raw buffer, not the accessor collection it really is, which misleads readers. Rename them so the name matches the type and its role. Behaviour must not change.

GltfMesh keeps a private readonly GltfAccessors field named _totalBuffer, set from a constructor parameter totalBuffer. It is used in two places: the buffer-views getter returns _totalBuffer.GltfBufferViews, and the method that adds a primitive passes _totalBuffer into new GltfPrimitive along with _materials. The comment there already says the buffer views come from "the shared accessor collection", so the name is at odds with the type and with the comment. The fix is to rename the field to _accessors and the parameter to accessors, and to update both uses. I am not changing the type or adding any wrapper.

The constructor parameter name is part of the public API only for callers that pass it by name. Callers in other code that write totalBuffer: would stop compiling, so I still need to search for named-argument uses. Positional calls are unaffected. Since this is a pure rename, there is no new behaviour to test. The existing export tests should produce identical output, and the build itself is the main check.